Action items across the GUI declare where they appear using a confusing set of overlapping display-type names: TreeOnly, MENU_ONLY, BigButton, BOTH, CONTEXTMENU, TOOLSTRIPBUTTON and Gui. It is unclear which surface each one means or how to combine them. All action item declarations should use one consistent, combinable vocabulary, so that placement is readable and unambiguous.

The executor page node's menu declares "Create Executor" and "Create Executor Page Set" with EActionItemDisplayType.TreeOnly. The name suggests the items belong only in the project explorer tree's right-click menu. Elsewhere the same idea is spelled CONTEXTMENU, and other places use Gui, BOTH, BigButton or MENU_ONLY. Nobody can tell which values overlap or how they map to the toolbar, the main menu and the context menu. The enum is being reduced to explicit surfaces, CONTEXT_MENU, TOOL_STRIP and MENU, plus ALL. It appears to be a flags type, since the cut/copy/paste items combine values with |.

For this node I map TreeOnly to CONTEXT_MENU rather than ALL, because these items make sense only when acting on the selected tree node. The IDs, ordering and the "0_ExecutorPageNode" group stay as they are. The old names disappear, so every usage across the project must be renamed together, and any code that reads the display type must be checked against the new values. A test should confirm that both executor items appear in the tree context menu and not on the tool strip.